Requesting a wavelength tune while a tune is already running is ignored and returns true, yet the requested value still gets recorded. When the running tune finishes, the device is written with that stray value instead of the running tune's own target. Separately, a request outside the tuning range returns false but leaves the controls locked with no timer running, so the GUI stays stuck. An ignored busy request should change nothing, and a rejected out-of-range request should leave the controls usable.

Right now the tune method assigns `wavelength_data.TuneWavelengthTo = wavelength` before it checks `tuning_Q.Count != 0 || wavelength_data.Lock_Controls`. So a call made while busy returns true but has already overwritten the target, and the running tune later writes that overwritten value to the device. The fix is ordering: I move the assignment after the busy check, so an ignored call leaves `TuneWavelengthTo` alone and the running tune writes its own target. I keep returning true for the busy case, since callers may rely on that, and I rewrite the comment to say so.

The second problem is in the range checks. `TuningComplete` is cleared and `Lock_Controls` is set to true before comparing `result` against `a_min`/`b_max` (multiple ranges) or `a_min`/`a_max` (single range). An out-of-range request returns false with everything locked and nothing queued, so nothing ever unlocks. Rather than reorder all the locking after validation, which would touch the in-range branches too, I set `TuningComplete = true` in both early-return paths. The updated comment assumes that clearing `TuningComplete` is what locks the controls and that setting it again releases them; I should confirm the `TuningComplete` setter really does clear `Lock_Controls`, because the explicit `Lock_Controls = true` stays in place.

Tests should pin down that a busy call returns true and leaves `TuneWavelengthTo` unchanged, and that an out-of-range request in either mode returns false with `TuningComplete` true and controls unlocked, and enqueues nothing. An in-range request should still update the target and queue stages as before.